The tenant identity session doesn't yet handle the workspace listing, workspace switching and user-mode operations that other sessions offer, so callers can't rely on the session contract. A tenant should report its single workspace, accept switch and mode requests harmlessly, and record a user-mode change.

This tenant session already treats the workspace as fixed. GetWorkspaceId names it, and InitializeAsSystem is an empty body. It doesn't yet provide a workspace list, an active-workspace setter, or wizard and user mode switches, which the session abstraction probably now expects. I could throw NotSupportedException from these, but callers that list or switch workspaces generically would then break on tenants. Instead GetUserWorkspaces returns exactly one WorkspaceSettings, using GetWorkspaceId for both Id and Name. That needs System.Collections.Generic.

SetActiveWorkspace returns a completed task and ignores the id, even a different one, because there is nothing to switch. That deserves a comment. SetWizardMode does nothing. SetUserMode assigns UserType, which assumes the property has a setter I can reach, so I still need to check that. UserTypeEnum is gaining many new values, and SetUserMode passes any of them through as given.

Tests should pin down that the list has one entry whose Id and Name match GetWorkspaceId, that SetActiveWorkspace completes without changing that id, and that SetUserMode updates UserType.